The sprite loading in ImagePool pipes an already typed sprite array through a redundant cast, and that cast is the only reason the file pulls in System.Linq. Please drop the unnecessary conversion and the extra dependency so loading stays simple, with the same behaviour: every sprite in the folder still ends up in the pool.

Right now ImagePool builds a path from SubDirectory plus myIdentifier plus a trailing slash, loads everything there with the generic Resources.LoadAll<Sprite>, and then calls Cast<Sprite>() before iterating and adding each item to myImages. The generic overload already returns a Sprite array, so the Linq cast converts Sprite to Sprite and does nothing useful. It adds no wrapper, since Cast hands back the array itself when it is already an IEnumerable<Sprite>, and only forces the file to import System.Linq.

I'll assign the array straight to the IEnumerable<Sprite> variable, which works because arrays implement it, and drop the using for System.Linq, since that cast looks like its only use in this file. I should check that nothing else here calls a Linq extension before removing the import. Otherwise the build breaks. The foreach, the try block, and the handling of an empty identifier stay as they are. A test should load a known folder and assert that myImages ends up with the same sprites as before.